The specialist dispatch client contract still carries the old vendor-branded namespace in its service contract, in every operation's Action and ReplyAction, and in the data contracts for the SpecialistUsage and SmearResult enums. The other service contracts are being moved to neutral placeholder namespaces. This one needs the same treatment: operations under the new dispatch namespace, and the enums under a separate data-contract namespace. If this contract is left behind, its SOAP actions and serialized enum types will no longer match the host, and every specialist call will fail.

Today SpecialistDispatchService declares its ServiceContractAttribute namespace as the vendor domain. Each OperationContractAttribute builds its Action and ReplyAction by hand as that domain, then "SpecialistDispatchService/", then the operation name, with ReplyAction adding "Response". The two data contract enums in the Data Model region, SpecialistUsage and SmearResult, use the same domain as their DataContractAttribute namespace. WCF uses these strings to route messages and to name types on the wire. A client whose strings differ from the host's gets action-mismatch faults or cannot deserialize.

The sibling contracts are already being switched. StatisticDispatchService moves to the same dispatch namespace I'm using here. DictionaryService and the shared enums such as AbnormalAlert and AgeType move to their own placeholders. So the split is intentional: dispatch services share one service namespace, and data contracts get their own. I'll follow that split. The service contract and all its Actions go to the dispatch namespace. SpecialistUsage and SmearResult go to the data-contract namespace. The type names stay as they are, and so does ConfigurationName. Because ConfigurationName is unchanged, endpoint configuration that refers to the contract by that name should keep working without edits.

I considered pulling the namespace into a shared const string so each attribute would reference it. Attribute arguments do accept constants. But the file is written as plain literals throughout, in the GeneratedCodeAttribute style, and the other contracts in this change keep literals too. A constant here alone would make this file inconsistent and would be lost the next time the proxy is refreshed. I'll change the literal prefixes in place.

The tricky spots are the long Actions that are split across lines with string concatenation. Several of them, including GetFlagExpressionReportTypes, DryRunReturnFormattedSample, GetDryRunFormattedSampleHeader, GetDryRunFirstLineHeader and CopyAutoAuditSpecialist, break ReplyAction mid-word, with trailing pieces such as "esponse", "nse" or "se". GetEffectiveAutoAuditSpecialists splits both Action and ReplyAction before the final "s". GetActiveAutoAuditSpecialist even concatenates an empty string. Only the leading literal should change. The trailing fragments must stay byte-for-byte, or the resulting action strings would silently lose or duplicate characters. I also have to make sure no operation is missed, since a single leftover old prefix would break just that one call.

This only fixes the client side. The hosting implementation has to publish the same service namespace and the same data contract namespaces, or nothing will line up. That still needs a look. So do any hand-written config, message inspectors or tests that compare against the old action strings. Other data types used by these operations, such as SpecialistHintsModel, AutoAuditRulesModel and SpecialistDryRunResult, live in other namespaces. Their contract namespaces probably need to match whatever the host uses, and that should be checked separately.

A test should use reflection over SpecialistDispatchService. It should check that the ServiceContractAttribute namespace is the dispatch namespace. For every method, Action should equal that namespace plus "SpecialistDispatchService/" plus the method name, and ReplyAction should equal Action plus "Response". That check catches any broken concatenation fragment. The test should also confirm that SpecialistUsage and SmearResult report the data-contract namespace, and that no contract attribute in the assembly still contains the old vendor domain. An end-to-end call against a test host, for example GetOperateMode and GetEffectiveAutoAuditSpecialists, would confirm both routing and enum deserialization.